The editor's active-object property panels disagree on what the mouse-behaviour values are called. One panel speaks of Disable and CustomPopup, others of NONE, OFF, DontSet, DoNotUse, MarkAsRemoved, OnMouseOver or ON_MOUSE_HOVER. These all refer to the same few concepts. The result is that the panels no longer agree with each other or with the behaviour type, and it is hard to tell which mode a given check means. Every panel should use one consistent set of names. Each panel must keep making the same expand, collapse and hide decisions it makes today.

This handler restores which expander sections are open for the active object. For the pause section, it walks the behaviour list. When it finds the entry matching PauseMouseBehaviour, it expands ExpanderPause unless that entry is the "no trigger" value, which it currently calls Disable. The popup, sidebar and picture sections first collapse their expander. If the object's behaviour is what this file calls CustomPopup, they expand it straight away without consulting the list. Otherwise they expand only when the value matches a listed entry that is not Disable. The picture branch goes further: on CustomPopup it returns from the whole handler.

The problem is vocabulary. This file's Disable and CustomPopup stand for the same two concepts that the neighbouring property boards now write as None and Static. The pause and picture boards fill their combo lists with None, OnClick and OnHover, so the "not Disable" guard is really a guard against the None entry. The sidebar board describes Static as "not one of the three trigger entries". That is the role CustomPopup plays here: a mode that bypasses the list. The popup, sidebar and picture boards collapse on Static, which fits that reading. So the mapping is Disable to None and CustomPopup to Static. The explanatory comments have to follow, including the one warning that later checks are skipped when PictureBehaviour is Static.

I could instead keep several names as aliases on the enum. I'd rather not. Aliased members with equal values make switch statements over the type awkward, because duplicate case labels are rejected. They also leave readers guessing whether two names are meant to differ. One name per concept, used everywhere, is clearer.

Nothing here should change in behaviour. The early return in the picture branch stays, and the cursor section is still never touched by this handler. The pause section still has no Static shortcut, so a Static pause behaviour only expands if the list contains it. The sweep is wider than this file. The enum declaration itself probably needs its members renamed. Every remaining use of the old spellings across the project needs a look. I also need to check whether these values are persisted by name anywhere, for example in saved project data. If they are, old names would need mapping on load.

A test should pin down the expander decisions for each section. With None, the section stays collapsed. With OnClick or OnHover, it expands when listed. With Static, popup, sidebar and picture expand without the list. Static on the picture section should also stop later sections from being processed. A check that the combo lists and these comparisons refer to the same members would catch any name that slips through.